The CrimeLab.Tutorial code is hard to read. Lambdas passed to WhenResolved and event handlers are wrapped in explicit delegate casts such as (Action<GameObject>), and every Unity object check is cast to UnityEngine.Object before it is compared or tested as a bool. This clutter hides what the tutorial logic actually does. The files should read like normal hand-written C#, with behaviour left exactly as it is.

In this tutorial step, Init hands WhenResolved a lambda cast to Action<GameObject>. Inside that lambda, MovedForward is declared as Action<bool, CameraPointBehaviour> and is then assigned a second cast lambda. m_cameraPointBeh is tested through (bool)(UnityEngine.Object), and CanNavigate compares both sides after casting them to UnityEngine.Object. None of these casts is needed. The compiler infers the lambda's delegate type from WhenResolved's parameter and from MovedForward's declared type. A CameraPointBehaviour still uses Unity's overloaded implicit bool and == on its own, which keeps the destroyed-object semantics. I am dropping the casts and not rewriting the logic. Dropping them with == is exact when both operands are statically a UnityEngine.Object subtype, which holds in CanNavigate.

The other tutorial files get the same cleanup, including the usings that become unused. Wherever a cast goes, I still need to check that the field's type really derives from UnityEngine.Object, because otherwise the null check becomes a plain reference check. MovedForward stays declared before it is assigned, because the lambda unsubscribes itself. A test should confirm three things: the camera point unlocks, except when it is an EvidenceInspectionPointBehaviour. CanNavigate allows only the resolved point. MovedForward detaches after the first transition.